The dashboard test fixture cannot yet cover two things. First, the test portfolio has no PDD ranges, so the PDD figures the dashboards compute from those ranges have nothing to work from. Second, every request runs as a SAT internal user who sees every portfolio, so nothing checks what a user with no released portfolios gets. The fixture should give the portfolio a simple PDD scale: current titles at 0% and 1 to 30 days overdue at 50%. It should also let a test run as a user without portfolios, in a request that looks like a real routed call.

Today the fixture seeds a portfolio and a few titles, some due soon and one overdue, and commits them. It creates no FaixaPDDModel rows for that portfolio, so any dashboard path that reads the portfolio's PDD ranges sees none. The helper Controller<T> builds a Usuario with UserSat = true and INTERNO access. It clears System.Web.HttpContext.Current, builds a context through ContextoWeb.Novo, assigns it to HttpContext.Current and returns whatever ContextoWeb.Preparar returns. Route data never gets a "controller" value, so anything keyed on the controller name, probably permission filters or layout logic, has nothing to read.

I will seed two active ranges for Carteira.Id, both with TipoCalculoPdd = 1. The first is De 0 / Ate 0 at 0% with risk "AA". The second is De 1 / Ate 30 at 50% with risk "B". These match the titles already seeded. The overdue one sits ten days late, which falls in the 50% band, so the expected values stay easy to work out by hand. Rather than add a second helper, I give Controller<T> an optional `sat` parameter that defaults to true, so existing callers keep the SAT user. With `sat = false`, the user has no released portfolios unless a test grants some. I set RouteData.Values["controller"] to the first segment of the url, so a url like "Dashboard/Index" gives "Dashboard". I also stop writing the static HttpContext.Current, because it is global and probably leaks between tests. The controller gets its context through Preparar instead. Whether anything still reads HttpContext.Current needs a look.

Tests should pin down that the SAT user still sees every figure and that the non-SAT user sees no portfolio data. The PDD amount for the overdue title should follow the 50% band.